The UI tests that pick a file in Mono's open-file dialog (attaching on the mail page, opening score sheets, picking workshop files) sometimes hang when they press Open right after the dialog appears. Each test also finds the dialog's controls in its own way. The tests should pick files reliably and all in the same way.

Today, MailTests.Attach waits for a form titled "Attach...". It walks every control on that form with a recursive Descendants helper, puts the file name into the first DropDown ComboBox, and clicks the Button whose text is "Open". ScoreTests and Form4Tests do a similar search, but only over the DialogForm's direct controls. WorkShopTests reads the private fileNameComboBox and openSaveButton fields of FileDialog. The hang comes from Mono's dialog: a thread builds thumbnails of the images in the folder, and it waits on the UI thread while holding a lock that Open also takes. A test presses Open at once, so the two deadlock. Finding the controls more carefully does not help. The thumbnail work has to be stopped first, and that has to happen from the test thread, not the UI thread, or the UI thread would block too.

So I want one shared UI routine. It stops thumbnail creation on the dialog's mwfFileView through reflection, pauses briefly, and then sets fileNameComboBox and clicks openSaveButton on the UI thread. Attach then only waits for the "Attach..." form, calls that routine with MailPage's OpenFileDialog1, and waits until the file name shows up in ListBox1. Descendants is no longer needed. The other three tests move to the same routine. The routine relies on Mono's private field and method names, so it will break if Mono renames them. The tests should show that attaching and opening finish without hanging, even in folders that contain images.